The calculator tool window opens, but nothing behind it does any arithmetic, so it stays inert. The toolbar's Account button also has no window to open. We want a working calculator. We also want an account window that lists this client's sessions, lets the user end one or all of the others, and offers a password change.

In TradingWindowManager, CreateCalculatorWindow only constructs a CalculatorWindow with no DataContext. The view has nothing to bind its keys and display to. I'll set its DataContext to a new CalculatorViewModel at creation, the same way it is made and used on its own. Tests should pin down that view model's left-to-right chaining, repeat on equals, percent and square root, memory, and the divide-by-zero and invalid-input messages. The other factory methods stay one-line constructors.

For the Account button I need a CreateUserProfileWindow partial implementation. It builds a DevicesViewModel, puts it behind a DevicesWindow, and starts LoadAsync without awaiting it. That way the window opens right away and the session list fills in once loading finishes. Because the task is discarded, LoadAsync probably has to surface its own failures through view-model state rather than throw. The matching partial declaration and the button wiring in the other half of the class still need a look. DevicesWindow's session cards call TerminateSessionAsync on the view model, so the DataContext type has to match.